Several pattern-matching variables across the schematic data model carry numbered names such as schComponent2 or schContainedObject2 that say nothing about their role. That makes the code hard to read and review. They should get descriptive names, and behaviour must not change.

In the designator text getter, the first branch binds the owning component as schComponent. A later branch pattern-matches GetState_OriginalContainer() as SchComponent and binds it to schComponent2, which hides that this is the original container. I am renaming it originalComponent. Every use goes with it: the part count, the current part ID, and the ShowPartIdSuffix argument to SchComponent.CalculatePartDesignator. The call, its arguments and the fallback to GetState_Text() stay exactly as they are.

Other numbered names get the same treatment. In SchContainer's MoveObjectBehindReference and MoveObjectBeforeReference, the two contained objects become containedObjectToMove and containedReference. The last parameter in a list becomes lastParameter, and the child container in the save iterator becomes childContainer. These are local pattern variables only, so nothing outside their scope changes. A compile plus the existing tests should be enough, and designator output for multi-part components should not move.